In the splash scene's click-to-continue logo routine, the local callback is named with a single letter, `n`. Beside the `next` parameter, it is hard to tell the two apart. Readers should see at a glance which variable is the one-shot "advance" action. Behaviour must stay exactly the same.

In LogoWithClick, a local `System.Action n` starts as null. After the fade setup it is assigned a lambda that logs "Next", sets `n` back to null, turns the background black and destroys the logo after 0.5 s. `logo.OnClicked` calls `n?.Invoke()`. Because the lambda nulls its own captured variable, repeated clicks do the work only once. The name `n` hides that role and reads like a short form of the `next` parameter, and the summary comment also refers to `n`. I'm renaming it to `goNext` everywhere it appears: the declaration, the assignment, the self-clearing line inside the lambda and the OnClicked handler. I'm also updating the doc comment.

This is a plain rename. The closure still captures the same variable, so the clear-on-first-call guard works as before. A test only needs to show that two clicks in a row run the transition once, just as today. The same readability cleanup is happening in TitleSubScene, where `buttonStart` becomes `buttonContinue` for the CONTINUE button.